The query builder handles [Date] conditions by comparing the text of the dates instead of the dates themselves. A query like "[Date] >= 1/3/2020" or a Between range with mixed formats such as "01/03/20" gives wrong matches. Date conditions should match records by calendar date, whatever way the date is written, so that date searches can be trusted.

Judging by the symptom, the query builder probably treats the [Date] value as a string and compares it lexically with the literal in the query. Ordering by text puts "1/10" before "1/3", and "01/03/20" never equals "1/3/2020". I still need to look at how conditions are parsed and evaluated to be sure. The fix belongs in that evaluation: when the field is [Date], parse both the operand and the record's value as dates and compare those. Normalising the strings to one format would be narrower and would still break on ordering. Two-digit years, leading zeros and Between with inclusive ends all need handling. I also need to decide what an unparseable literal should do, probably report an error rather than quietly fall back to text.

The test opens a fixture whose records are dated 1 to 4 January 2020 and runs queries through the Query Builder window. Each theory line gives one query and the expected per-record result. One case checks that >= includes the boundary date. The other checks that Between spans "1/2/2020" to "01/03/20" inclusively, even though the two ends are written in different formats.